In the method that infers a Full ASTB progress-card preset key, the simulator line count is held in a local named `slines`. The name is cryptic and slows down anyone reading the preset logic. It should be renamed to something self-describing so the intent is clear, with no change at all to which preset is returned.

The method reads `data.FullAstbSimulatorLines?.Count ?? 0` into `slines`. A row with no academic flag returns null when that count is `<= 0`. Otherwise the count is passed to `FullAstbUserProgressCardLayout.RefineInferredPresetKey`, either with "anit" when only `IsAviationNautical` is set, or with "acad". The abbreviation makes a reader stop and work out that this is a count of simulator lines rather than the lines themselves. A better comment would not fix that, because the variable is used in three places. So I am renaming the local to `simulatorLineCount` and updating every use: the `<= 0` guard and both refine calls.

This is purely a rename inside one method. The null-coalescing default, the comparison, and the arguments to `RefineInferredPresetKey` all stay exactly as they are, and nothing outside the method refers to a local, so no other code needs to change. Existing tests on preset inference should pass unchanged. If coverage is thin, it would help to pin down three cases: a non-academic row with zero simulator lines returns null, an aviation-only row goes down the "anit" path, and a mixed academic row goes down the "acad" path.